The tile template hands its GoUpTile a die point that is still at its default position, and moves it into place only afterwards by looking the component up again. The die point should already sit at its intended offset (0, 178, 0) when the tile receives it.

Right now the tile template adds GoUpTile and assigns the freshly made "DiePoint" object in one expression. It then calls GetComponent<GoUpTile>() to reach that die point and set its local position to (0, 178, 0). So the component holds a die point that is briefly at the wrong place, and the setup needs an extra lookup. If anything in GoUpTile, or in whatever copies the template after Engine.Remove(tile), reads the die point's position during that window, it probably sees the default rather than 178. How the engine runs component setup still needs a look.

I'll create the die point first as a local, set its local position, and only then add GoUpTile and assign it. That drops the GetComponent call, and the object is finished before the component ever sees it. Making the field settable some other way would be more churn for no gain. A test should confirm that a spawned tile's GoUpTile.diepoint is a child of the tile at local (0, 178, 0).